The spelling parser keeps its conformed-interval and ascending-interval sub-parsers typed as interface results (IIntervalClass and IInterval). That loses the concrete spelled type, so code building on those results cannot reach members that exist only on the concrete IntervalClass and Interval types. I want these two parsers to yield the concrete spelled types so composing parsers can use them directly.

In SpellingParser<TEdo>, _conformedIntervalParser is declared as IParserCombinator<IIntervalClass<TEdo>> and _ascendingIntervalParser as IParserCombinator<IInterval<TEdo>>. Whatever they build internally, callers only get the interface back and would have to cast to use concrete-only members. The sibling fields (_romanNumeralDegreeParser, _accidentalIntervalParser, the pitch parsers) keep their interface types, so I narrow only these two, to IntervalClass<TEdo> and Interval<TEdo>. I don't touch the public ISpellingParser surface.

The constructors or factories that assign these fields probably need a look. If they currently build the combinators typed against the interfaces, they have to produce the concrete types now, and that depends on how covariant IParserCombinator is. Any consumer that feeds these results into interface-typed slots should still compile through implicit conversion. A test should check that parsing a conformed interval and an ascending interval returns IntervalClass and Interval instances, and that the values are the same as before.